The stamp and "get" prefab attach handlers in LoginBonusController log through UnityEngine.Debug.Log with a format string and an argument array. That call probably doesn't fit Unity's logger and keeps the class from building. It should log the attached object's name through the project's usual logger.

AttachStampPrefab and AttachGetPrefab each log the telegram's object name and then store telegram.gameObject in m_stamp_prefab or m_get_prefab. The log calls pass a format string plus an object[] to UnityEngine.Debug.Log. As far as I know, Unity's overloads take a message and an optional UnityEngine.Object context, so an object[] probably doesn't match and this fails to compile. Other calls in the project likely use an unqualified Debug.Log(format, args), which suggests the project has its own Debug type with a format-style overload. I still need to confirm that.

The smallest fix is to drop the UnityEngine qualifier so these calls resolve to the same Debug as elsewhere. I'd rather do that than rewrite them with string.Format or Debug.LogFormat, because it matches the surrounding convention. One thing to check is which Debug the unqualified name binds to in this file, in case a using directive makes it ambiguous. The handlers' assignments stay as they are. A test should confirm the class builds and that each handler still stores the telegram's object in the right field.